The CheckCustomersLogin proxy declares a TestServiceChannel interface that nothing uses. It duplicates the one in the GetAvailablePUS proxy and adds clutter to the hand-kept proxy files. Those files should carry only the message contracts and clients the program actually calls, so they are easier to maintain.

Besides the message contracts, this proxy file declares a TestServiceChannel interface, which combines TestService with System.ServiceModel.IClientChannel. The client class that follows takes a binding and an endpoint address from the caller. It probably talks through ClientBase, so it never refers to the channel interface. The GetAvailablePUS proxy carries an identical interface, and the ProtectPayLive proxy has an SPSServiceChannel that is just as idle. The GetPusByKeyCode proxy goes further: its channel and its whole client class are probably unused there, so only its message contracts remain.

I am removing the channel interface rather than keeping it around. It is one more public type to keep in step with the others across several files. The header comment should then describe the file as message contracts and client. Before removing it, I still need to search the project for any reference to TestServiceChannel, for example a ChannelFactory of it. The check that matters is that the project still builds and that the login check still returns its DataSet.